Every call to the host's Resources() builds a fresh BindableResources asset with its own shader library and textures. A real build has a single such asset for the whole process. The studio tests now start the studio through the shared host, and some of them start it more than once. They need the same resources object each time, and it should behave as a loaded asset, the way the build holds it.

Today Host.Resources() creates a new BindableResources on every call. It loads a new shader library into _cyveZoShaderLibrary, fills each non-public Texture2D field with a fresh 8×8 RGBA32 texture, registers the result as "BindableResources" and registers the plugin materials. Nothing marks these objects as assets. The test files that used to build their own copy are dropping that code and going through the host instead. StudioJobTests.StartStudio calls Engine.Reset on each start, so each start re-enters Resources(). With the current code, any code that kept the earlier instance, such as singletons like EditorOptionManager, would end up holding a different object from the one just registered. Unity's build has one asset for the process, so the host should too.

I'll keep the instance in a static field and build it once, on the first call. I'll wrap it and its shader library in Engine.AsAsset, from UnityEngine.StandIn, so they are treated as assets. That probably matters when Engine.Reset clears scene objects. I could re-create the asset on every reset instead, but that goes against the process-lifetime model. Engine.Reset probably clears the Resources registry, so the registration and RegisterPluginMaterials should still run on every call, outside the one-time block. A test should check that two studio starts with a reset in between get the same resources instance, and that the instance is still the one registered under "BindableResources".